Copying a workflow process can corrupt its transitions. When the copy rewires transitions from the old activity IDs to the new ones, the rewrite runs over the whole transition markup. A transition description that contains an activity ID, such as "Hand over from 12", comes out with the new ID in it. An old ID that is a substring of another old ID can turn the longer one into a wrong number, depending on enumeration order. A copied transition should keep its description exactly as it was and should lead from the copied counterpart of its original activity.

In the copy path, once the activities are copied, the code walks the Old_New_ActivityID Hashtable. For each entry it calls strWFProcXML.Replace(old, new) on the serialised transition markup. That is a plain-text replace over everything. Any occurrence of the old ID's digits anywhere gets rewritten: inside a DESCRIPTION, inside another element's value, or inside a longer ID. The existing comment already admits this, with 12→900 and 123→901 producing "9003" when 12 happens to be enumerated first. Hashtable gives no order guarantee, so the result isn't even deterministic.

The narrowest fix is to anchor the match to the element. I'll replace "<ACTIVITYID>old</ACTIVITYID>" with "<ACTIVITYID>new</ACTIVITYID>". That way only whole ACTIVITYID values are touched, substrings of other IDs are left alone, and order stops mattering because one full element can't match another. Parsing the markup into a DOM and rewriting the ACTIVITYID nodes would be cleaner in principle. The surrounding code works on the string and then writes it back into the caller's WFProcessNode, though, so keeping the string form avoids reshaping that hand-off. This relies on the serialiser emitting ACTIVITYID with no attributes or whitespace around the value, which probably holds for how this markup is produced, but I should check. I'll also rewrite the comment so it describes the new behaviour instead of the bug.

For the test, I set up a process and update transition M2 so its DESCRIPTION contains the Prepare activity's ID. I do that through UpdateProcess with a MODIFIED='TRUE' transition. Then I copy the process with an association spec that copies activities and transitions and associates FROMACTIVITY/TOACTIVITY. In the copy I assert two things. First, M2's description is byte-for-byte unchanged. Second, EngineData.Find on the copied transition's FROMACTIVITY returns the copied Prepare activity's ID. The second assertion guards against over-narrowing: the real ID references must still be remapped.

The substring-collision case is hard to set up deliberately, because it needs two activity IDs where one is a substring of the other. The description case exercises the same root cause and is deterministic, so that's the one I'm pinning down.